Trigger plug-ins now declare their repository and configuration selection lists against the getter types in the public builds API, so plug-in authors outside the core can use them. The trigger getter factory has to recognise those API types, or the selection lists stay empty.

The factory's GetInstance matches the requested type against GetterTypes.RepositoryPropertyValueOptionsGetterType and GetterTypes.ConfigurationPropertyValueOptionsGetterType. It names them relative to the Continua.Modules.Builds.Triggers namespace, so it probably still points at an older internal GetterTypes namespace. The marker classes now live in Continua.Modules.Builds.API.Triggers.GetterTypes, and that is the type trigger plug-ins will pass. Matching against the old types would make these getters stop resolving, and the repository and configuration selection lists would come back empty.

I'll qualify each comparison as API.Triggers.GetterTypes.X rather than add a using directive. The event handler API has its own RepositoryPropertyValueOptionsGetterType with the same simple name, so a bare name risks ambiguity or silently binding to the wrong type. I still need to check whether the old internal marker types are gone, or nothing else refers to them. A test should pin down three things. The factory returns RepositoryPropertyValueOptionsGetter for the trigger API repository type and ConfigurationPropertyValueOptionsGetter for the configuration type. It does not return the repository getter for the event-handler repository type.